When the order master data transfer logs its result, the total order count is forced through an explicit int conversion. If the count comes from a wider type, a very large total could be logged wrongly. The protocol should record the reader's full count exactly as it is.

At the end of the order transfer, ProtokollAndSetCounts receives the number of successful orders and the total as `(int)countOrders`. The comment above the call says the total stays the reader's full count even after a cancellation. If `countOrders` is declared wider than int, which the cast suggests, the cast can silently drop high bits for large values. It also hides any mismatch between the variable's type and the method's parameter. If `countOrders` is already an int, the cast does nothing and only adds noise. I still need to check how `countOrders` is declared.

I am dropping the cast and passing `countOrders` directly. I am not adding a checked conversion or clamping the value, because either of those would still change what gets logged. Only this call site needs to change, but I need to confirm that ProtokollAndSetCounts already has a parameter or overload that accepts `countOrders`'s type without narrowing it, since nothing else changes. A test should check that the logged total equals the reader's count, including after a cancellation and with DMS failures, for example 117 of 120.